Worksheet2.Alignments and SpreadsheetDocument.FormatCache hold a per-cell record of the file attached to a cell, but the record type they name is not bound to any real type. Those parts should use the existing attachment data that the sheet JSON reads and writes, so attached files are kept and saved consistently.

This file already maps working names onto existing types through global using aliases: StringCollator onto FormatContext.TextCompar…, and SparklineExValueBase onto RawJsonBase. The record that Worksheet2.Alignments and SpreadsheetDocument.FormatCache use has no such mapping yet. Its data is a cell's attached file as the sheet JSON stores it. The attachments object maps an id to an entry with Type, Name and DataUrl, and the cell's "d" names that id. That is exactly what AttachmentData2 carries, so I alias the name to AttachmentData2. A separate class would duplicate the fields and force conversions wherever the serializer meets the worksheet.

Before adding the alias, I still need to confirm two things. First, that no other type by that name exists in the GrapeCity.Documents.Excel namespace, since it would clash with the alias. Second, that every use of the record touches only members AttachmentData2 actually has. A test should load sheet JSON with an attachments entry and a cell whose "d" refers to it, then write it back. It should check that the id, Type, Name and DataUrl all survive the round trip.